When a CCDF measurement is set up with a start slot and slot count that wrap past the last of the nine slots, the highlighted bar on the CCDF waveform window is wrong. The end of the span is taken from the wrapped slot as if it were in the current frame, so the bar's center and width come out too small or negative. The bar should cover the span correctly, carrying on into the next frame.

The code computes the bar's center, xValue, and its width, dispWidth, from m_slotStartTime and m_slotWidthTime. The end of the span is the start plus width of the last slot. That slot's index is (m_startSlot + m_slotNum.Value - 1) % 9, so a span starting at slot 7 with three slots picks up index 0, as the existing comment says. The index is right. The time is not: slot 0's start time belongs to the current frame, but the wrapped slot really lies in the next one. Subtracting the start slot's time then gives a span end before its start. The fix is to add one frame length, 0.005 s as the new comment puts it, when the un-wrapped index (m_startSlot + m_slotNum.Value - 1) is 9 or more. The offset applies in both formulas. The modulo stays as it is, because the lists have only nine entries.

This assumes the stored slot times are relative to the frame start and that a frame is exactly 0.005 s. The frame length probably ought to be checked against wherever the slot tables are filled. A span of nine slots starting at slot 0 ends at index 8, so it gets no offset. Only one offset is ever needed, as long as m_slotNum stays at nine or below. A test should pin start slot 7 with three slots, expecting a positive width of the next frame's slot 0 end plus 0.005 minus slot 7's start. It should also check that non-wrapping spans give the same values as now.